The test helpers have two nearly identical ways to open the shop: one for a game without ads and one for a game with the reward video and full-screen ads on. The boot steps are duplicated, so a fix to one can miss the other. I want a single way to open the shop that also covers the ads case.

Today OpenShop registers the start, runs the optional content, builds the boot scene and runs until the modules start. OpenShopWithAds, in another fixture file, repeats every one of those steps and only adds two lines that set OhayooSdkUtils.Instance.Ads_RewardVideo and Ads_FullScreen to true after BuildBootScene. The values have to be set after the boot scene exists and before RunUntil, because the SDK starts those modules after the config. I could have OpenShopWithAds call OpenShop, but the flags have to go in the middle of OpenShop's sequence. So a boolean parameter that defaults to false is cleaner.

With ads false, OpenShop now writes false to both flags, where before it did not touch them. This is probably the boot scene's default, but I should confirm that BuildBootScene leaves both flags off. I move the doc comment about ads onto OpenShop and delete OpenShopWithAds. The three ad tests then call OpenShop with ads: true. The test files are also dropping their own copies of Module, Window, Gold, TapAt and the like in favour of a shared ShopSteps imported statically. Tests for hang-up, full-screen and tetris ads are what pin this down.